In the routine that splits a SQL script on GO separators and runs each batch, the local names describe the opposite of what they hold. The variable called `newLine` actually collects a whole batch, while `sqlCmd` holds one line of the script. Anyone reading or fixing the GO-splitting or error-handling code has to work this out every time, and it is easy to mix the two up. The names should say what they hold: one for the batch being built, one for the current line. Behaviour must not change at all.

The loop appends "\nGO" to the script and splits it on "\n" and "\r", dropping empty entries. For each piece, it checks whether the piece is a batch terminator: either a line that is only GO in any case, or one matching `^\s*GO-+`. If it is not, the piece is added to an accumulator with a trailing "\n". When a terminator arrives and the accumulator is not empty, its contents become the `CommandText` of `myCommand`, with a 600-second timeout, and are executed. The accumulator is then cleared, both on the normal path and on the error path that drops the failed batch and continues. The trouble is only in naming. The accumulator is called `newLine` and the loop variable `sqlCmd`, so expressions such as `newLine += sqlCmd + "\n"` read as if a command were being appended to a line, which is backwards.

I will rename the accumulator to `sqlBatch` and the loop variable to `sqlLine`. These are purely local renames, and I am not touching any logic. Extracting a helper or reworking the splitting would be a separate change and would raise the risk of behaviour drift. The renames have to cover every use. That means both declarations, both terminator tests, the emptiness check, the `CommandText` assignment, the reset inside the error branch before `continue`, the reset after a successful batch, and the append in the else branch. Missing the reset in the error branch is the easiest slip, and it would break compilation.

Nothing outside the method should depend on these locals, and no other file needs to change. No new test is strictly needed. Any existing tests around batch splitting (consecutive GO lines, `GO--` separators, CRLF input, a failing batch without -b) should pass unchanged, which confirms the change is behaviour-neutral.